Damage-over-time and mana-over-time effects can stop ticking for good. This happens after one very long frame step, such as a lag spike longer than the period, or when the frequency is zero. The effect should keep ticking for as long as it lasts, whatever the frame timing.

Each counter is decremented by the step's ms, and a tick fires when it reaches zero or below. The period is then added back, which keeps overshoot. The mana block only runs while manaCounter > 0, and the damage block probably has the same guard. If a step overshoots zero by a full period or more, the counter is still zero or below after the period is added. The same happens if DamageFreq or ManaFreq is zero or negative. From then on the guard never passes and the effect goes silent.

One option is to loop and fire every missed tick. But that would spin forever with a non-positive frequency, and it would dump a burst of damage after a hitch. I'll keep the additive behaviour and clamp the result to at least 1. Normal overshoot is kept, and any excess beyond a full period is dropped, so the next tick comes on the following step. A test should cover three cases: a step of more than twice the period still leaves the effect ticking, a zero frequency ticks once per step, and the 500/600 example still gives a 400 ms gap.